Three foreman tests each reach a screen of the material-requisition group in the main menu by repeating the same steps. Each one opens the main window, expands the foreman menu group and its material-requisition sub-group, clicks a button and then waits for the expected list form. This copy-paste makes the tests harder to read. It also means any change to how that menu is reached has to be made in three places. The tests should open these screens through one shared path. The data setup and assertions in each test should stay exactly as they are.

Today three tests in ForemanTests share a seven-line preamble. Each calls Behind.OpenMain(), then inside Ui.Run sets main.group_menu_forman.Expanded and main.btn_open_materail_mr.Expanded to True. It then calls Ui.ClickElement on a specific menu element and waits with Ui.WaitFor for the resulting form. The tests differ only in two things: which element they click (btn_mr_detail in one, btn_mr_bil in two) and which form type they wait for (frm_MR_prd_list or frm_MR_bill_list). Everything after that point uses only the returned list form, and the main window is not referenced again in these tests.

The need is duplication and nothing more. No behaviour is broken. But the menu path is an implementation detail of the UI. If the foreman group or the requisition sub-group is renamed or restructured, three tests break the same way and must be fixed the same way. The class already has small private shared helpers, such as a function that returns a dashboard and Closed, which waits for dialogs to close. So adding another helper fits how this file is organised.

I'll write a private shared generic function, OpenRequisitions(Of T As Form). It takes a Func(Of Frm_main, Object) that picks the element to click, and it returns the form of type T that Ui.WaitFor finds. I pass a selector rather than the element itself because the main window is created inside the helper. Callers don't have a Frm_main instance until it exists, so a lambda like Function(m) m.btn_mr_bil is the natural way to name the target. I considered two alternatives. One was passing a string name and using reflection, but that loses compile-time checking. The other was returning the main window and leaving the click to each caller, but that only removes half the repetition. The generic form type keeps the return strongly typed, so later accesses such as list.txt_Search or list.DataGridView1 still compile without casts.

There are a few edge cases to keep an eye on. The selector is invoked on the test thread, not inside Ui.Run, which matches the current code, since main.btn_mr_detail is also read outside Ui.Run today. Reading a control field doesn't touch the handle, so that should be fine. Ui.ClickElement takes the element as Object here. I still need to check that its parameter type accepts Object, or whatever the element's actual type is, without an overload-resolution surprise. If it is typed more narrowly, the selector's return type has to match. The expansion of both groups stays inside a single Ui.Run call, in the same order as before. The main window is not returned, and that is fine for these three tests.

Nothing else in this file needs to change beyond replacing the three preambles with one call each. Other tests that open different menu groups, like the dashboard helper, stay as they are. If other test classes navigate the same requisition menu, they might later use a similar helper, but that is outside this file.

For verification, the existing three tests serve as the check. They should pass unchanged. That shows the helper opens the product-list screen and the bill-list screen correctly, and that the returned forms are the live instances the assertions inspect, for example the PO number shown in cell 14 for each requisition. No new test is needed, since the behaviour under test is identical.